The overall statistics panel fills its rows from counters with meaningless names such as SlotValueSum, PageFifthSum, CountE and CountF. Nobody can tell from the code which game statistic each row shows, or check it against its label. I want the panel to read from plainly named statistics, such as accepted and rejected orders, crafted and sold items, and quests. What it displays must not change.

Right now the summary builder adds one row per string id, from GetString1113 through GetString1121. Each row gets its value from an opaque accessor. The slot sums feed 1113 and 1114, five page sums feed 1115 to 1119, and the raw fields CountE and CountF feed the last two rows. The stats model is being renamed throughout, so these call sites have to follow: SlotValueSum becomes TotalAccepted, PageFifthSum becomes TotalCrafted, CountE becomes QuestsCompleted, and so on. The per-item report in the item book already uses the same string ids 1115 to 1119 for Crafted, Sold, Maxed, EnhanceSuccesses and EnhanceFailures. That gives me a cross-check that the totals here line up with those labels.

This is purely a rename. Each old accessor maps one-to-one onto a new one, and the string ids, row order and the trailing AppendLine all stay the same. I'm deliberately not reordering rows or touching the canvas caching below. PageSeventhSum has to map to TotalMaxed, and I need to confirm that this accessor exists on the model with the same body. A test should build a stats object with distinct values in each counter and check that every row shows exactly the value it showed before. Pinning all nine rows this way catches any swapped pair, such as Sold and Crafted, which would otherwise compile cleanly.